The mapper classes for invoice line items, issuers and withheld taxes can only be used as plain static helpers, such as ConceptosExtension.MapingEntitiesToModel(concepto). Despite the "Extension" in their names, callers cannot write concepto.MapingEntitiesToModel() or entidades.MapingIEnumerableEntitiesToModel(). This makes mapping code in the business layer wordy and inconsistent with what the class names promise. I want these mappers to be callable directly on the object being mapped, fluent style. Existing static-style calls must keep compiling and behave exactly as they do now, including logging errors instead of throwing.

Right now ConceptosExtension is an ordinary public class that holds only static methods. They map a CFDI.src.Concepto to either the storage record or the ConceptoModel, map between ConceptoModel and Common.src.Entidades.Concepto in both directions, map a sequence of entities, and copy one model into a fresh one. Each method builds its result inside a try, logs any exception and returns what it has built so far. For the sequence method and some others that is null or a blank object. The classes are named as extensions, but none of them is declared static and no first parameter carries the receiver modifier, so the compiler will not offer them on the source object.

The fix is to declare ConceptosExtension static and mark the first parameter of every mapping method with this. I am doing the same in EmisorExtension, ImpuestoRetenidoExtension, ConceptoImpuestoRetenidoExtension and the other mapper classes in Negocio.src.Mappers.CFDIApi. I prefer this to writing new instance wrappers or a separate fluent facade. The methods are already static and already take the source object first, so the existing shape is one keyword away from extension methods. Method bodies, return values and the logging behaviour stay as they are. Calls in the form ConceptosExtension.MapingCFDIToModel(x, ...) still compile, so existing callers are not forced to change.

Making the classes static does forbid instantiating them. I still need to search the project for any new ConceptosExtension() or similar, and for any place that uses these types as generic arguments or fields, since those would stop compiling. Overloads need care. The two MapingCFDIToModel overloads on CFDI.src.Concepto differ in arity, so extension-call resolution works here. But ImpuestoRetenidoExtension and ConceptoImpuestoRetenidoExtension both declare MapingCFDIToModel on CFDI.src.Impuesto with matching parameter lists and different return types. Since return type does not take part in overload resolution and both classes live in the same namespace, calling impuesto.MapingCFDIToModel(...) in extension form is probably ambiguous. Callers of those should stay in the explicit static form, and I should check that no existing call becomes ambiguous.

There are other edge cases too. An extension method can be invoked on a null receiver just like the static call could be passed null, so behaviour on null input does not change: the try block hits the null, logs, and returns the partially built or blank object. The long overload keeps guid before TipoProcedencia and uuid. Moving the Concepto into the receiver position removes one chance to misorder arguments, but the remaining strings are still easy to swap. MapingModelToModel becomes callable on any ConceptoModel. That is harmless, but it does show up in IntelliSense on every model in scope that imports this namespace.

Tests should pin down a few things. The extension-call form and the static-call form must return equal results for each mapper. The guid passed to the long MapingCFDIToModel overload must land as the line item's own key and idGuidComprobante as the invoice link. MapingIEnumerableEntitiesToModel must still return null, not an empty sequence, when mapping throws. A build check that the project compiles with no ambiguity errors after the change covers the Impuesto overload concern.